In the Slot203 game, hooking extra animations before and after the request casts each transition to Monosyne.Fsm.AbstractTransition to reach its lazy animation. This breaks for any ITransition of another kind. The hooks should work through the ITransition interface alone and keep the transition's existing animation.

Right now AddAnimationOnTransitionBeforeMakeRequest and AddAnimationOnTransitionAfterMakeRequest take the existing animation by casting the ITransition to Monosyne.Fsm.AbstractTransition and reading LazyAnimation. When the new lazy animation is invoked they call that factory with a null-conditional Invoke and pass the result into CreateAnimationActionsBeforeMakeRequest or CreateAnimationActionsAfterMakeRequest along with GameStateMachine.Stop.CurrentResponse. The cast ties these helpers to one concrete class. Any other ITransition implementation would throw an invalid cast. I'd rather stay on the interface, and ITransition already exposes TransitionAction.

So I capture transition.TransitionAction before replacing the lazy animation and pass it straight through. I'm assuming it is the already-built animation, so there is nothing to invoke. I still need to confirm that TransitionAction gives back the prior animation and not something the new SetLazyAnimation overwrites or rebuilds. I also need to check that both Create methods handle a null base animation, since the old code could pass null too. A test should cover two things. A transition that already has an animation should keep it inside the new sequence, before or after the request actions. A transition that isn't an AbstractTransition should no longer throw.